Some comments in the lobby's view registration still mention issue numbers, such as "issue 14" on the stage panel, "issue 15" on the garage and "issue 20" on the options. Those numbers refer to a tracker context that readers of the code don't have, so they mean nothing where they sit and will only go stale. The comments should describe each registered view group on its own terms, without tracker references. Nothing about how views are registered or loaded should change.

RegisterViews in the RALNEZO namespace hands a UIPrefabLoader a long series of Register calls. Each call maps an event type and an action value, such as LobbyButtonEvent with Define.LobbyAction.StageOpen, to a prefab path. The comments split the calls into groups: stage, crew, message, chatting, garage, achievement, options. Three of them carry a parenthesised issue number. That number is meaningless to anyone reading the file without the tracker, and it makes the comment look like a pointer to somewhere else rather than a description of what the code does.

I'm only going to strip the parenthetical from the stage panel, garage and options comments and keep the rest of each comment. The stage comment still explains that the panel covers the worlds, a nation's stage list and the equipment screen, which is useful. Rewriting or expanding the other comments would go beyond what is needed. The Register calls themselves, their arguments and prefab paths all stay exactly as they are. That matters because inconsistencies like some paths ending in ".prefab" and others not are behavioural and out of scope here. Fixing them in a comment-only cleanup would hide a real change.

The same habit probably shows up in other files, so I should search the project for similar "(issue N)" references and clean them up the same way. Since no executable code changes, no new test is warranted. The existing build and any tests covering view registration should pass unchanged.